Today we can grant an account rights in the local security policy, such as the service logon right, but we have no way to read back which rights an account already holds. We need a way to list an account's current rights, so that setup and diagnostics can check them. An account with no entry in the policy should give an empty list, not an error.

LsaRights can already open the policy handle (LsaOpenPolicy), turn a SecurityIdentifier into bytes (GetSidBytes) and map NTSTATUS results to Win32Exception through ThrowIfError, but it only writes rights. I'll add a reader that calls LsaEnumerateAccountRights and follows the same open, try and close-in-finally pattern, so it handles the policy handle the way the grant path does. The name I have for it, vlr, is unclear and may need revisiting.

The main edge case is an account that holds no rights at all. LSA reports that as STATUS_OBJECT_NAME_NOT_FOUND (0xC0000034) rather than success with a zero count, so I check for it before ThrowIfError and return an empty array. The result is an array of LSA_UNICODE_STRING. I marshal each element by its struct size. Length is in bytes, not characters, so I divide by sizeof(char) and trim Buffer to that length. A null Buffer gives a null entry. The returned block must go back through LsaFreeMemory in its own finally, nested inside the one that closes the policy. Tests should cover an account with no rights (empty array, no exception), an account granted SeServiceLogonRight (the list contains exactly that name), and that a real failure status still throws.